The login tests only cover phone registration and password reset. The other ways a user gets in or out of an account have no tests: WeChat login, both cancelled and successful; logging in again automatically from saved preferences on the next start; filling in the child's name, sex and birthday on first login; closing the login page; logging out; and changing the login password from the parent centre. These flows touch tokens, saved preferences and server-side member data, so a regression would be easy to miss. I want end-to-end tests that pin each flow down and run reliably one after another.

Today the test class drives the hall and login pages through Play's Do/Shown/Text helpers and checks results against Server.Store. It covers registration and password reset, but none of the other account flows. I want one test per flow, each starting from FreshHall, and each checking what the user sees and what gets persisted. Checking only one side would let half of a regression through.

For WeChat, the fake ShareSDK apparently answers Cancel by default, since the test puts Answer back to ResponseState.Cancel afterwards. So the first click on Buttonweixin should leave the login page up with an empty WwwUpload.Token. Then I set Answer to Success, give UserInfo an openid and nickname, click again and settle. After that I expect a token, LoginType 2 in PlayerPrefs, and a member whose Account is the openid. I restore Answer in a finally block so a step that throws can't leave later tests logging in through WeChat without meaning to.

For auto-login, I log in by phone, then wipe LoginUserInfo and the token so that only PlayerPrefs is left, and reload Home2. It probably takes two settles: one for the login request and one for the child info fetch that follows it. The assertion on the child's nickname, 小刚, depends on the seeded member for 13700000000. That is worth a look to confirm the seed really carries that name.

The first-login test walks through registration and into ChildMessagePage. Pressing sure with an empty name has to show "姓名不能为空". After that it types a name, picks the girl toggle, and drags the year wheel from Item_5 to Item_2. The display reads "2017-6-15" while the server stores "2017-06-15". I pin both forms on purpose, because the padding difference is exactly the kind of thing that breaks quietly. Sex should be saved as "1", and the hall should show afterwards.

The remaining flows are shorter. Closing the login page should return to the hall. Logging out from the user info page should open the login page, clear LoginUserInfo.Id and reset LoginType to 0. The parent-centre test enters the PIN and opens the ModifyPW tab. With a wrong old password the stored password has to stay "123456". With the right one, "修改成功" should appear and both the store and PlayerPrefs "password" should become "888888". The test then sets the member's password back to "123456" so the shared store doesn't drift for the tests after it.

Running these in sequence puts more load on FreshHall. A WeChat or auto-login request still queued or in flight could land in the next test. So FreshHall also needs to clear WwwQueue with RemoveAllMission and stop App.Instance coroutines. The parent-centre test leaves state behind as well, so StageLoaderData gets a new instance and ParentOperateData's CurrentOpeType goes back to Normal. Then each test starts in a known state, whatever order they run in.